Fuge packets begin with "lcb" and have no end marker. Today, when the received bytes are split into packets on 'l', a single packet is never closed, and back-to-back packets lose every other one. A lone Fuge reply must come back whole, and each packet must be found.

The marker scan records a start only when startBytes and endBytes are balanced. Every other 'l' counts as an end, and the recorded end index is the byte before that 'l'. With one marker byte for both roles, the first 'l' opens a packet and the second only closes it, so the second packet's own start is never recorded. A trailing packet gets a start but no end, so the later loop over startBytes has nothing to pair it with. I want every 'l' to open a packet. An 'l' that arrives while a packet is open should first close that packet, ending at the byte before it, and then open its own. Whatever is still open after the scan should end at recievedBytesRepository.Length - 1.

Checking the end before the start matters, because one byte does both jobs. I also now close only when a start is open, so a stray end can no longer add an unpaired index. Callers that pass different start and end bytes may behave a little differently now, so those still need a look. The test should send one Fuge command and assert that the full 8-byte reply ("lcb", 1, 2, 3, 4, checksum 207) comes back unchanged.